Project name lookups in the invoice services go stale. When a project is renamed, its old name keeps resolving to the project's id forever, and projects that no longer exist for the tenant stay cached. This means an old or deleted name can still be matched when invoices are resolved by project name. After a full reload of the tenant's project listing, the caches should reflect only current projects and their current names.

Right now the preload pages through the tenant's projects, `PageSize` rows at a time. For every row it writes `_cache[id] = name` and, when the name is not blank, `_nameToId[name] = id`. It never removes anything. A rename therefore overwrites the id's entry in `_cache`, but the old name's entry in `_nameToId` still points at the id. The inline "no eviction" comment and the summary comment both say this outright. Ids that vanish from the listing also linger in `_cache`.

I want to evict only after the paging loop finishes normally, that is, after the short page that breaks out. While paging, I will record every id I see. Once the listing is complete, I will drop `_cache` keys that were not seen. Then I will drop any `_nameToId` entry whose id is no longer cached, or whose cached name no longer matches the key case-insensitively; `_nameToId` uses `OrdinalIgnoreCase`, so the comparison should match that.

Deriving name eviction from the refreshed `_cache` is simpler than tracking a second seen set for names. It also handles a name that moved from one id to another, because the last writer wins. If a request throws partway through, control skips to the catch and no eviction runs, so a partial read cannot wipe good entries.

Iterating a `ConcurrentDictionary` while calling `TryRemove` is allowed. Concurrent readers may briefly see intermediate state, which I can accept. The summary comment and the inline comment need updating to describe the new behaviour. Tests should check that a rename stops the old name resolving, that a deleted project disappears, that a name reassigned to another id resolves to the new id, and that a failed page leaves the caches untouched.